The scene table only offers the game menu and the SameGame board, so the match-three game and the heart-line game cannot be opened by the headless player or tested, even though their scripts exist. Both scenes, 01Match and 02Line, should be playable: a board of pieces that can be swapped or dragged, a score and a charge meter with an effect button at the bottom of the screen, the same as in the game. This matters because without these scenes nothing checks how those two games behave, and regressions in them go unnoticed.

Right now the scene registry adds only "00GameMenu" and "06SameGame". SameGame builds its board piece inline. It makes a sprite object with a Rigidbody2D and csSame, sets the body kinematic, turns it into a prefab with Engine.MakePrefab, and hands that to csSameManager as m_SamePreb. The match and line managers need the same kind of prefab: csMatch for the tile and csLine for the heart. They would also share a bottom row with a count text, a max text and an effect sprite.

I will pull the kinematic-prefab construction into a small Piece helper and let SameGame use it too, instead of copying those three lines twice more. I will also add a helper that builds the Count text at (-2, -9), the Max text at (0, -9) and the Effect sprite at (4, -9), and hands back the texts through out parameters. That way the csMatchBtn and csLineBtn fields are filled in directly. Each button also gets m_BtnEffectTr set to the effect sprite's transform. The line heart additionally needs m_ClickSprite, and I'll give it a "HeartClick" sprite. Both scenes call Shared() first, like SameGame, so the score and the clouds come from the same place.

One thing still needs a look. The managers probably lay out their boards in Start, so right after construction there may be nothing on screen. I plan to have the Play harness advance a short wait after creating the player, so that tests see a filled board. It also needs checking that the button scripts set g_instance, because tests will want to charge the meter directly.

Tests should pin down the observable behaviour. For Match, a matching swap plays Select, the board refills to 72 tiles with no triple left, and the score equals the count. A non-matching swap plays only Gravitas, and short or off-edge drags swap nothing. For Line, a chain of three same-coloured hearts scores 3 and refills to 68 hearts, while a different-coloured middle heart leaves the board unchanged. For both, the effect button does nothing until charged. Once charged it turns yellow, plays EFFECT2, raises the max, and refills the board.